The generated field-definition code for this message class builds every `XmlManagedMsg.Fdef` with the named arguments `isRepeated:` and `isDeprecated:`. The other message classes pass those two flags positionally, and they are being moved to `u`-suffixed field-id literals as `Fdef` is reworked. Because named arguments tie callers to the constructor's parameter names, this file may stop compiling if those names change. I want the `getFieldDef` and `getAllFields` calls written in the same positional form as the rest. Every field must keep exactly the same name, type, id and flag values.

Right now `getFieldDef` switches on `fieldId % 10` and, for each matching id, returns a new `XmlManagedMsg.Fdef`. `getAllFields` takes the base list and appends one `Fdef` per field. There are nineteen fields, among them `targetInstanceId`, `numberOfNodes`, `sourceInstance` and `accountForCrossRestore`. Each construction passes the name, a `PrimitiveType`, the numeric id, and then `isRepeated:false, isDeprecated:false` as named arguments. No field in this class is repeated or deprecated, so both flags are false everywhere.

The sibling classes already call the same constructor with the two flags positional, as in `…, 16731570u, false, false`. Their id literals are moving from `L` and `ul` suffixes to `u`. That points to the `Fdef` constructor being adjusted, probably so the id parameter becomes `uint`. Whether the boolean parameters keep the names `isRepeated` and `isDeprecated` is something I still need to check in the constructor itself. Named arguments bind to parameter names, so a rename or a new overload would break this file or make the calls ambiguous. Positional calls are bound only by order, and order is what the sibling files already depend on.

I considered keeping the named form and just checking that the names survive. But that leaves this one file as the odd one out among generated classes that are otherwise uniform. It also keeps a dependency on names that no other call site relies on. Matching the sibling files is simpler and removes that dependency. I am deliberately keeping the behaviour the same, so the values stay `false, false` in that order.

The id literals here have no suffix; they are plain `int` constants such as `268545` and `16731570`. All of them are non-negative and well inside the `uint` range. A constant `int` that fits converts implicitly to `uint`, and it would also widen to `long` or `ulong`. So these calls should compile whichever integral type the id parameter ends up as, and I don't need to add a `u` suffix here. I also need to keep the switch layout, the nested else-if chains, the `break`s and the fallback to `base.getFieldDef(fieldId)` exactly as they are. The order in `getAllFields` must stay the same too, in case anything depends on it.

Elsewhere, I should search for any remaining `isRepeated:` or `isDeprecated:` named arguments on `Fdef` construction across the project and convert them the same way. I also need to make sure the argument order matches the constructor: repeated first, then deprecated. In the `RemoveUpdatesJobOptions` sibling, `operationType` passes `false, true`, and its comment treats the last flag as the special one. Swapping the order anywhere would silently change metadata without any compile error, which is the real risk of positional arguments.

A test should check, for each of the nineteen ids, that `getFieldDef` returns a definition with the expected name, primitive type and id, and with both the repeated and deprecated flags false. It should also check that an id not in this class falls through to the base implementation. Finally, it should check that `getAllFields` returns the base fields followed by these nineteen in the current order, with the same values. That pins the behaviour so the move to positional arguments provably changes nothing.